The crawler tests read page labels such as "Index", "DepthLevel" and "OfflinePage" through their own helper on the test `Run` class. The example app has a private copy of the same lookup. The two copies can drift apart. The test copy also throws when a label is missing, while the app's copy returns null. The tests should read labels exactly the way the example app does, so that there is one definition of what a page's label means.

Right now the test helper class has a static `Run.Label` that finds the first element in `ExtraData` whose `Label` matches and returns its `Text`. It uses `First`, so a missing label throws. The `WebCrawlerExample` namespace has its own private `Label` with `FirstOrDefault` and a null-conditional, so a missing label gives null there. Keeping two copies means tests could pass against logic the app doesn't use. I'll make the app's version public and add a doc comment. Then I'll delete the test copy and point every test at `ServerProcessor.Label`. The test files need a `using WebCrawlerExample;` wherever they don't already import it. This is better than keeping the test copy and having the app call into test code, because the dependency should run from the tests to the example project and not the other way.

The test semantics shift for missing labels. Before, a lookup that found nothing threw inside the test. Now it returns null and the assertion fails with a value mismatch, so failures still surface. `Assert.StartsWith` and `File.Exists` on a null path in the offline-site test probably still fail rather than pass silently, but I'll check. I also need to confirm the test project references the example project. The existing assertions already pin the behaviour: the "1", "1.1" and "1.2" indexes, the child index built from the parent's index, the depth "3" for c.html, and the offline page paths. So no new test is needed beyond keeping them green.